Renaming an index in a scaling combo-box list leaves its scaling rules attached to the old name. The rules should follow the renamed index and the change should be saved, so values keep scaling to the same entry after editing the list.

The rules manager writes to the database only as part of its own operations. Creating a rule calls dataSet.UpdateDataSet() before returning the rule built by ScaleRuleFactory.CreateScaleRule, and deleting probably does the same. It has no way to persist edits made to rules that already exist. When the calculator renames an index, it has to collect that index's rules first, because GetRules looks them up by the index. It then sets each ScaleRule's Index to the new value. Those edits probably sit pending in the data set, and nothing writes them out.

I'll give the manager a public method that saves pending rule changes by calling UpdateDataSet(). Deleting and recreating every rule would be noisier and would change rule identities. Exposing the data set would leak how the manager stores rules. Saving when the index has no rules should be harmless. While I'm in the file I'll drop the usings it probably no longer needs. A test should rename an index that has rules, reload, and check that the rules come back under the new name and none remain under the old one.